The test classes need to drive the preamp through the shared iPreampIO interface, but this chip's clsPreampIO does not declare that its ReadRegImg and ReadRegImgNET methods fulfil that contract. Those register-image reads should be reachable through the interface as well.

In this clsPreampIO, ReadRegImg redims the passed object to 0–25 by 0–1 and fills it. ReadRegImgNET clears the DataTable's rows and then reads addresses 0 to 25 into two columns, hex address and hex value. Both are plain public subs with no Implements clause. The new tests, such as RFHDTest, SensorTests and AutoCalTest, take Pr.InterfaceObj as an iPreampIO and call SetRegBits and GetRegBits on it. For the register-image reads to go through that same reference, the class has to state that these subs implement iPreampIO.ReadRegImg and iPreampIO.ReadRegImgNET.

The other chip's clsPreampIO gets the same treatment for ReadRegImgNET, SetRegister and GetRegister, so that part is consistent. In VB each member of the interface needs an Implements clause somewhere in the class. I still need to check whether SetRegister, GetRegister and SetRegBits in this file already carry theirs. I also need to confirm that the class itself declares Implements iPreampIO and that the signatures match exactly, including ByRef and Object versus DataTable. A test should cast the object to iPreampIO, call ReadRegImgNET, and check that it returns 26 rows.